Searching for country clubs by a name containing characters such as "&" fails: the name goes into the find query string without proper URL encoding, so the server gets a broken or split parameter. Names with reserved characters should be found by exact search, like any other name.

Today FindCountryClubsRequest builds the name parameter by turning spaces into pluses and then passing the result through StringHelper.EncodeXmlCharacterEntities. That is XML entity escaping, not URL escaping. An "&" probably comes out as an entity that holds a raw ampersand and a semicolon, and the ampersand then ends the name parameter early in the query string. So a name like "Birdie & Eagle" cannot be looked up by exact name.

I'll switch to System.Uri.EscapeDataString, which percent-encodes every reserved character. Afterwards I replace "%20" with "+" so spaces are still sent as pluses, as before; the request for "Club" has no spaces and keeps its "name=Club&country=&sort=Level..." form. The test adds a club named "Birdie & Eagle" with csClubId 9 to GameServer.clubs, searches for that exact name, and expects only club 9 back. It removes the club in a finally block so later assertions in the test still see the original data.